The search window in the help center shows a static placeholder page instead of real results. When a user searches for a term such as "Lohn", the right pane should list the help items whose title or body text contains that term. The match should ignore case, and the pane should be empty when nothing matches. Right now the window only echoes the term in the search box, so searching the help is useless. The test server's search page should produce actual hits so this behaviour can be checked.

Today the test fixture registers search.html as a fixed page titled "Suchtreffer" with empty content. The search window test opens search.html?term=Lohn, waits until the right HTML control shows that URL, and checks only that the suggest box holds "Lohn" and is visible. Whatever the query, the same static page comes back, so nothing proves the window shows hits for the term. The help center server needs to answer search.html itself. It should read the term from the query string and build the page from the registered help pages, probably those under help/, whose title or text contains the term.

I'm dropping the static search.html page so that the generated response is not shadowed by a fixed file. How the server routes that request still needs a look. To have something to match against, I'm adding two help pages: help/ustva.html, titled "Umsatzsteuer-Voranmeldung" with the text "Monatlich an das Finanzamt", and help/lsta.html, titled "Lohnsteuer-Anmeldung" with the text "Die einbehaltene Steuer". The existing help/item.html has the title "Hilfe" and no body, so it should never match.

The test runs three cases. "lohn" in lowercase must hit the Lohnsteuer title, which pins down that matching ignores case. "Finanzamt" must hit the Umsatzsteuer page through its body text alone, so the test cannot pass by matching titles only. "xyz" must yield an empty page. For each case I compare the right control's Page.Text with the expected hit titles and check that the suggest box shows the term. The exact text the generated page produces still needs a look: it has to be just the matching titles, with no heading or extra markup text.